Since the anchor position enum gained its None member, Mono's Enum.ToString gives some existing values a different alias name than before. ExtensibleEnum writes that name into documents, so every existing anchor value must keep its old name while None stays a value of its own.

Right now None = 9 is declared after the MiddleCenter alias, and Bottom = BottomCenter sits before TopLeft. When several names share a value, Mono probably picks the one Enum.ToString returns from the declared member layout. So adding a member, or where an alias stands, can change which name a value gets, and the stored names drift. I can't drop None or turn it into a cast constant, the way the weld handle code does for its ground finish symbol, because it is meant to be a real named value. Changing ExtensibleEnum to write a canonical name would be a wider change to the format. The smallest fix is to reorder: None goes right after Center, ahead of MiddleCenter, and Bottom goes after BottomLeft. No numeric value changes, so only naming is affected.

The selection-type and part-type enums get the same reordering, and each one's comment explains why its members stand where they do. A test should check, under Mono, that Enum.ToString returns the previously written name for every value of this enum, and pay particular attention to Center, BottomCenter and the corner values. It should also check that None maps to 9 and round-trips by name.